The adventure test on the maze cabin page only proves that a sailor gets sent when the player has exactly one sailor, Jack (501). With a single sailor, the test would still pass if the send request always carried the first sailor's id, or the first list entry's id, no matter which row was tapped. I want the test to cover the realistic case of several sailors and confirm that choosing a sailor other than the first sends that sailor's id. Today a wrong-sailor bug in the adventure list would go unnoticed.

The test ASailorIsSentOnAnAdventure sets up the maze page through OpenMazePage. That helper answers request 20004 with a profile whose sailors array holds only Jack, id 501. The test then opens the adventure tab, taps AddSailorButton, taps the SendButton inside AdventureSailorListItem(Clone), confirms, and asserts that request 31000 contains "sailorId":501 with riskSlot 1. Because there is only one candidate, the assertion on 501 is trivially satisfied by any code that picks the first sailor. It never shows that the id comes from the row the player actually tapped.

To close that gap the list needs at least two sailors, and the test has to tap a row that is not the first. The cheapest way to get there is to let OpenMazePage accept extra sailor entries. I don't want to make a second helper or to hard-code two sailors into the shared setup. Other tests call OpenMazePage and may depend on Jack being the only sailor, for example when they count list items or tap the single SendButton. So the extra sailors go in as an optional string parameter that defaults to empty, and the existing calls keep the same profile.

The parameter is raw JSON spliced after Jack's object, inside the same Replace that currently substitutes the empty "sailors":[] array. So the caller passes a fragment that starts with a comma, here ,{"id":502,"name":"Will",...}. This matches how the existing fields parameter works: it is concatenated straight after "coin":1000,"coinCapacity":5000 and callers supply their own leading comma. Keeping the two conventions the same makes the helper easier to read. The cost is that a caller who forgets the comma gets malformed JSON. That seems acceptable for a test helper, and the doc comment above it should mention the additional sailors alongside the profile fields.

In the test, the tap target becomes "AdventureSailorListItem(Clone)/SendButton#2". I'm relying on the Tap path syntax picking the second match when the suffix is given; that is probably how the finder disambiguates duplicate clones, but it still needs a look to be sure "#2" means the second item in list order and not some other indexing. It also needs a look whether the list shows sailors in profile order. If it sorted by star or dreamWork, the second row might not be Will. The two sailors share icon, star and dreamWork values, so a sort on those fields should not reorder them unless the sort is unstable.

The assertion changes to expect "sailorId":502,"riskSlot":1 in the 31000 request. The other checks stay as they are: the slot label going from dialog_choose_sailor to dialog_start_adventure and then dialog_cancle_adventure, TimeObj becoming active, the avail count dropping from 3 to 2, and a clean log. The canned 31000 reply does not echo the sailor id, so the request body is the only place the chosen sailor is visible.

What the test pins down now is that the request takes its id from the tapped row, not from a fixed index. I'm also updating the comment above the test to say the second of two sailors is sent, so the intent survives later edits. No production code needs to change for this; if the assertion fails, that exposes a real bug in the adventure list's send handling.